The ICMS rate in the generated record line depends on the machine's culture. On a comma-decimal culture, 12.5 comes out as "1250". On a dot-decimal culture, the same value comes out as "12.50". The field should always be written as the two-decimal value with no separator ("1250"), so the output stays the same on every server and workstation.

Right now, when Aliquota_ICMS has a value, the record builder calls ToString("0.00") with no culture, so it uses the current thread culture. It then strips commas. That only works when the culture's decimal separator is a comma. Under a dot-decimal culture the period is left in, and the field becomes "12.50" instead of "1250". The existing comment already says this, so the behaviour is known. It is just wrong for any output that must not change between machines.

The fix is to format with CultureInfo.InvariantCulture and remove "." instead of ",". The "0.00" format has no group separators, so the only non-digit character left is the decimal point, plus a leading minus sign if a negative value ever appears. Rounding to two places works the same way as before. A null rate still gives an empty field. I also need to add the System.Globalization using and rewrite the comment to match. A test should run the builder under both a pt-BR-style culture and en-US and check that 12.5 gives "1250" in both. It should also check that whole numbers like 18 give "1800".